Clean up two small bits of noise in the shared binary reader/writer code. The end-of-stream error message is run through a pointless String.Format call. The writer setup reads the current directory into a local that nothing uses. Remove both without changing behaviour.

When the field-reading loop hits a short stream, `br.Read(b, 0, 1) <= 0` triggers an `EndOfStreamException`. Its message is a constant, "Unexpected end of file", yet it goes through `String.Format` with no arguments. That does nothing useful. It also invites trouble if someone later adds a brace to the text without noticing it is a format string. Passing the literal directly produces the same message. In the writer setup, `string pp = Directory.GetCurrentDirectory();` sits between opening the `FileStream` and wrapping it in a `BinaryWriter`, and `pp` is never used. It looks like a leftover debugging aid, so I can drop it.

Neither edit changes behaviour. The exception type and message text stay the same. The file still opens with `FileMode.Create`, `FileAccess.ReadWrite` and `FileShare.Read`, and `allowDataWriting` is still set from `immediatelyAllowDataWriting`. I'd rather not restructure anything else here. No new test is needed, though any existing test that checks the end-of-file message should still pass as it is.